Downloadable locations misbehave when the player moves around while a bundle is still coming in. Stepping back into the location zone during a load starts another load, and leaving before a load finishes leaves the scene resident. A scene requested while its bundle is still downloading never appears. On an iPhone, bundles are still fetched from the Android folder. I want one load per visit, no scene left behind after the player leaves, and bundles taken from the current platform's folder. The game tests should pin all of this. The test for a far tap should also pin what actually happens: an attack, and the player turning to face the target.

Today `LocationTrigger` sets `sceneLoaded` only when the load callback fires. A second enter during a load therefore starts another `LoadScene`. An exit before the callback skips the unload, and the late scene stays. In `LocationsController`, a scene request for a bundle that is already downloading returns from `LoadBundleCoroutine` at once. The lookup then finds no bundle, and no scene and no callback follow. The server path is always `androidAssetBundles`. The fix adds loading and inside flags to the trigger, makes the controller wait for the in-progress download and report failure through the callback, and picks the path by `Application.platform`. The host also has to wire `iOSAssetBundles` and `defaultAssetBundles`.

The harder part is testing it. These bugs only show up before a bundle is cached. So each test needs a location that no earlier test has downloaded. I write a small bundle file with a fresh GUID name into a shared temp directory. I start the host against that directory and point Forest's `bundleName` and `sceneName` at it. Reusing a fixed name would let a cached bundle hide the race.

The first test enters `BundleZone` so the download is in flight. Then it enters, exits and re-enters `LocationZone` straight away, waits for the logger to read "Scene Loaded", and checks that the scene has exactly one root. That shows the wait-for-download path works and that a single load happened. A second fresh location covers enter then exit before completion. Once loading reports done, the scene must have zero roots. The iPhone test starts the host with the ios flag, which probably makes the platform report `IPhonePlayer`. It breaks `androidAssetBundles`, re-runs `Awake` so the path is chosen again, enters `BundleZone`, and waits until the `Barrier` collider is disabled. That only happens if the bundle came from the iOS folder.

The far-tap test currently only checks that a tap at 3.5 units leaves the crate in place. I move the crate off-axis to (1.5, 1, 3) and switch weapons first. I then check that `spear_attack` plays, that a floating damage text of "2" appears, and that the crate survives. The player's yaw should end between 25 and 28 degrees, which fits atan(1.5/3), so the check pins the facing as well.